Several identifiers in the GUI code are misspelled. The color picker keeps its cursor position in a field named with "cusor" instead of "cursor". The button class exposes a public highlight flag spelled "m_isHighligted". The HUD's clock-texture builder uses a local named "lenght". These typos make the code harder to search and read, and they spread to every caller. I want the names spelled correctly everywhere they are used. Color picking, cursor drawing, button highlighting and the HUD texture should behave exactly as they do now.

In CGuiOptionColorPick, the private field m_cusorPos01 holds the cursor position in normalized texture space. SetCursorPixelPos and SetCursorPos write it. GetCursorPos01 returns it. The draw code uses it to place the cross sprite, and RefreshColorValue uses it to sample m_txColors with GetPixel. There is no functional problem here. The name is simply misspelled, and that makes it easy to miss when grepping for "cursor", especially next to SetCursorPos and GetCursorPos01, which are spelled correctly. The field is private, so renaming it stays inside this class.

The other misspellings reach further. CGuiButton's m_isHighligted is public and is read in the button's colour logic, where it replaces the computed colour with GColors.m_uiButtonHL. SScreenHud, SScreenControls and SScreenChooseDifficulty all set it. Renaming it means updating every one of those uses in the same pass, or the project won't compile. I still need a project-wide search for any other reference, for example in other screens. The field is marked NonSerialized, so renaming it should not lose any serialized scene or prefab data. That attribute is the reason I'm willing to rename a public field at all. In SScreenHud the "lenght" local is purely internal to the texture loop, so the rename is trivial.

I could add a property with the old name as a shim. That makes no sense for a typo in our own code with a handful of callers. A clean rename keeps the public surface tidy. I'm deliberately changing only names. The logic stays as it is, including the odd-looking comment in SScreenChooseDifficulty about the peaceful toggle being overwritten in the same frame. The float arithmetic in SetCursorPos and the truncating casts in RefreshColorValue also stay untouched.

Since behaviour shouldn't change, the meaningful check is that everything compiles. Beyond that, a quick test could pin down that SetCursorPixelPos(3, 2) still yields GetCursorPos01 equal to (3.5/width, 2.5/height). A button highlighted from SScreenControls or the HUD help blink should still render in the highlight colour.